The lock object in TcpCommander is named comPortLock, but it guards a TCP client, not a serial COM port. The misleading name suggests serial-port handling and confuses readers. It should be renamed to reflect what it protects, with no change in behavior.

TcpCommander keeps a private readonly object called comPortLock. It creates it in the constructor and uses it in a lock block in the send/receive path, around the retry loop that counts tryNumber and collects the answer. What it actually serializes is access to the TcpClient field, client. The name reads as if the class still handled a serial port. A BaudRate constant of 9600 also sits in the class and adds to that impression. I only mean to fix the lock's name, so I am leaving that constant alone for now.

I am renaming the field to clientLock so it matches the field it guards. The field is private, so the constructor assignment and the lock statement should be the only places to update. The locking behavior stays the same, so no new test is needed. Existing tests for SendCommand should still pass, and a build confirms no reference was missed.